When a tie-back's waler is turned off, or its waler object is missing, the drawing still shows the grey waler outline from before. That leaves a stale shape on the figure. The waler should disappear whenever it is not both enabled and present.

Right now, the figure updates the waler polyline at ShapeList[5] only when tieBack.HasWaler is true and tieBack.Waler is non-null. In that branch it sets the points, fills the shape gray, and calls WalerPoints.addBarShapes again. Otherwise nothing touches ShapeList[5]. The existing comment even says the shape keeps its previous points. So if a user removes or disables the waler after it was drawn, the old outline stays on screen.

The fix is an else branch that resets that polyline's Points to a fresh empty PointCollection. That is simpler than removing the shape from ShapeList, because the code indexes shapes by fixed position and then loops from shapeCount onward. Removing an entry would shift those indices. I'll leave Fill alone, since an empty polyline renders nothing anyway. I also won't call addBarShapes in the else branch. Whether bar shapes left from an earlier waler also go stale still needs a look. I'll update the comment to match. A test should toggle HasWaler, or null out Waler, after a draw and check that ShapeList[5] has no points.